The agent window's execution log is a ListBox, but its field and control name still say "_ExecutionTextBox". That misleads anyone reading the form code or the UI tests. Rename it so the name matches the control type, and keep the tests passing.

The form declares `_ExecutionTextBox` as a `ListBox`. It is created as a ListBox in the designer section and is used only through `Items.Insert`, `Items.Add`, `Items.RemoveAt`, `Items.Count` and `Invoke`. The only problem is the name: it sits next to `_KeepAliveTextBox`, which really is a TextBox, so readers reasonably assume both are text boxes. I'll rename the field, its designer comment and its `Name` property to `_ExecutionListBox`. Changing the control type to fit the old name isn't an option, because the newest-on-top insert and the trimming to `AgentConfiguration.MaxGUILogEntries` both depend on list items.

The `Name` string matters beyond the form. The tests look the control up with `Controls["_ExecutionTextBox"]` and cast the result to ListBox, so after the rename they would get null and fail. Both places in the test file, the inline assertion and the `ExecutionLines` helper, must use the new key. Anything else that finds the control by name still needs a grep. No behaviour changes, so the existing assertions on line count and order should continue to hold as written.